Calling LoadDefaultMatches on the exclusion info does not give the defaults. It leaves the old inclusions in place and adds every default again on each call, so the lists grow with duplicates. Loading defaults should give exactly the default rule set, however often it is called. Discovery, which adds defaults beside a caller's own rules, must keep working.

Right now ClearMatches empties only _pathExclusions and _companyProductExclusions, and the inclusion lists survive. LoadDefaultMatches just appends the default exclusions and inclusions, and nothing deduplicates them, so a second call doubles every entry. Making LoadDefaultMatches clear first would fix its meaning. But DiscoveryExclusion.Exclude calls it lazily on first use precisely to put defaults beside the rules a caller already added, so a reset there would wipe those rules. I'll split it. The appending behaviour moves to AddDefaultMatches. LoadDefaultMatches becomes ClearMatches followed by AddDefaultMatches. ClearMatches clears the inclusions too.

DiscoveryExclusion then has to call AddDefaultMatches. Its _defaultMatchesLoaded guard still stops double adding. It needs the concrete ExclusionInfo unless the interface also gains the new method, so that constructor changes. Other callers of LoadDefaultMatches and ClearMatches still need a look, since both now behave differently. Tests should show that loading twice gives the same list as loading once. They should also show that ClearMatches removes inclusions, and that discovery keeps rules a caller added beside the defaults.